The "Odśwież" and data-set buttons in this report control pass "Operacje użytkownika" as a category name, but that string is the toolbar group they belong to. They should sit in the "Operacje użytkownika" bar, like "Eksportuj", and keep working with AddButton's current parameter names.

Both AddButton calls here already pass CategoryName positionally as the category. They then also pass "Operacje użytkownika" under the named argument categoryName. That string is a bar label: the grid control passes the same text as barName for its "Eksportuj" button. AddButton's parameters now go by category, icon, hint, displayMode and barName, so categoryName no longer matches any parameter. It probably also clashes with the positional category. The fix is to pass the label as barName in both the Refresh call and the paramSet call. I am not renaming the positional CategoryName argument or moving the label into the category slot, because that would put these buttons in the wrong category.

The data-set button still shows only when HasAccess allows editing on RepManagement, and only outside preview mode. I am not touching that logic.

Other callers that still use categoryName, uriImage, description or itemDisplayMode need a look. A test should check that both buttons end up in the "Operacje użytkownika" bar, in the control's category.